Device command codes are written as bare numbers throughout the driver code (101, 102, 406, and many others). The comments beside them are sometimes misleading, and the numbers are hard to search for or check against the firmware. Every call site should refer to the command by a readable name. The bytes sent to the device must not change.

Today each call to SendCommand, and each header that is built by hand, passes a literal command code, or a local function_code variable set to one just before the call. In this file the DAC upload sends 101 with a comment that calls it CPU_MEM_WRITE, which does not describe a DAC load. The DAC read-back sends 102, commented as a debug overlay read. The read path passes a flag to CurrentlyConnectedOCTUSBDevice.Read when CommandOut.PacketHeader.CommandID equals 406, with nothing to say that 406 is the test command. I am adding one COMMAND_IDs holder that has named constants such as LOAD_DAC, RETURN_DAC and COMMAND_TEST, and I will use it at every site in every file. I am not using an enum because the values are compared with CommandID and assigned to u32_Command, so they must be integer constants that need no casts.

The second argument in the LOAD_DAC call is also the literal 101, but it is a different parameter. Its meaning still needs a look, so I leave it as it is and keep this change free of any behaviour change. A test should check that each named constant equals the old literal (101, 102, 406 and so on), and that the packets built for the DAC load, the DAC read-back and the test command are byte-for-byte the same as before.